When a new category is saved from a category screen opened from the product screen, the product does not reliably get the new category's id. It often gets 0 or the wrong row. The product's category lookup should receive the id of the row just added, and 0 after an edit.

After saving, the code calls remplir_griddet() and only then checks ISNEW and searches Listedets for a row whose categorylibelle equals Mylibelle. The reload makes the grid's first row current, and that sets ISNEW and Mylibelle from that row. So by the time the lookup runs, both hold the first row's state and not what was just saved. A new entry can then look like an edit and send 0, or match the wrong label. I'll capture ISNEW and Mylibelle into locals just before the reload and use those locals in the lookup. Moving the lookup before the reload is not an option, because the new row must already be in Listedets for its generated id to be found.

The same pattern exists in the category2, category3, category4 and groupe screens, and they need the same fix. The comment above Newcategory(null) no longer needs to explain that the lookup depends on ISNEW and Mylibelle. Duplicate labels still resolve to the first match. A test should save a new category whose label is not on the first grid row and check that the parent receives that row's id. It should also check that an edit sends 0.